Setting the "profile" parameter before a graph has been created throws a null reference exception, so a profile cannot be chosen up front. Separately, the profile the streaming client suggests is saved under the "Wakeup" setting instead of the "Profile" setting, which overwrites the wakeup value and loses the suggested profile. Both need fixing.

SetParam, when given "profile", goes straight to mGraphSourceRemoteTv.IPspClientFilter, casts it to IGetSetParam and calls SetStrParam with the Profile client parameter. The existing comment already admits it assumes a graph exists, so calling it before CreateGraph dereferences null. I'll guard the client-filter update with a null check on mGraphSourceRemoteTv. I'll also return right after handling "profile" rather than falling through to base.SetParam. That changes behaviour, since the base class no longer sees this name. I still need to check whether the base stores "profile" somewhere the graph-building code reads later. If it does, a value set before CreateGraph would otherwise be lost.

Further down, the ProfileSuggested string from GetStrParam is saved per host with UserSettings.Global.SetValue under the key "Wakeup". That is plainly the wrong key, so I'll change it to "Profile". Tests should cover three things: setting "profile" with no graph does not throw, setting it with a graph reaches SetStrParam, and the suggested profile ends up under "Profile" while "Wakeup" is left untouched.